Indexing hints need a way to say what a query should do about an index on a marked key. Today there is no public choice between requiring an index, creating one when the source allows it, and using only an index that already exists. Users want to write `Indexed(IndexingHintAction.Mandatory)` and similar calls, and to set a default through `Hints.DefaultAction`. A hint should also be found when the compiler wraps the key in type-only conversions such as boxing or nullable lifting. Otherwise those queries lose the hint, and the rewritten expression must keep the type the query expects.

This file already has an enum with the values Mandatory, UseExistingIndex and NotIndexed, but nothing public that a query can pass to a hint method. I am adding a public `IndexingHintAction` with Mandatory, Optional and UseExistingIndex. Mandatory creates an index if none exists and fails the query if no index can serve it. Optional creates one only when the source takes new indexes and otherwise does without. UseExistingIndex fails when no index is there. Failure is meant to be loud: the tests expect a `QueryOptimizationException` rather than a silent full scan.

The other problem is finding the hint at all. When a key such as an int is compared against a nullable, or is boxed to object, the compiler wraps the hinted call in Convert nodes. The optimizer then sees a conversion, not the hint. I am adding an internal `TypeConversionEncapsulation` helper that peels off Convert and ConvertChecked nodes whose Method is null. That covers boxing, nullable lifting and reference casts. It leaves user-defined conversions alone, because those compute something and are not just a type change. The helper keeps the stripped chain, and later it wraps whatever the inner expression became back in the same conversions, outermost last.

There are edge cases. If the inner expression comes back unchanged, I return the original node so reference identity holds. If the new expression already has a conversion's target type, I skip that layer rather than stack a redundant cast. A null expression, or a default-constructed struct with no conversion list, passes through untouched. The constructor takes the expression by ref so callers get the stripped form in place.

The optimizer and `Hints` still need to consult the action and `Hints.DefaultAction`. The tests should cover several behaviours:
- `Indexed()` creates an index under Optional.
- UseExistingIndex throws until an index is added.
- Mandatory fails on an index query that takes no new indexes.
- Probably also a hinted key under a nullable comparison is still recognized.